The scaling option in the ffmpeg parameters and in ConvertVideo is called "width", but the value actually sets the output height, with the width following the aspect ratio. Callers asking for 720 get 720 lines tall, not wide. The naming should match what happens.

When ShouldBeScaled is set, GenerateParameters appends a scale filter with the stored number after a fixed leading component. The existing test expects "-vf scale=-2:720" for a value of 720. That means the number is the target height, and ffmpeg derives the width from it. The property is named Width, though, and ConvertVideo's parameter is named width, so anyone picking a value from the name gets the wrong dimension. The emitted filter is already what we want. So I am renaming rather than changing the filter to put the value first, which would change the output of every existing scaled conversion.

I will rename the property to Height and ConvertVideo's parameter to height. A value of 0 still means no scaling, and a nonzero value still forces the video stream to Convert. In the same place, I am renaming destinationDirectory to destination, because it is really the output file path whose extension picks the container. Callers that pass width: as a named argument will break, so they still need checking. The test should keep asserting the exact "scale=-2:720" string when Height is 720.